Reading, filtering or deleting payment rows for due dates (ScadenPag) doesn't work. The data access code refers to the row number as Num and the paid amount as Imp. It also selects a CodRisPag column. None of these match the table the code is meant to use, where the columns are Nr and ImpPag. As a result, loading the payment list, building the key filter and deleting a payment all break instead of working on the intended rows. Payments need to load and delete correctly by key, with the paid amount read into ImpPag.

The payment key class holds Az, Anno, CodAge, Nr and Riga. Its doc comment says Nr maps to a Num column, and the WHERE fragment it builds says "Num = ...". GetDT selects Num and Imp and also lists CodRisPag. The reader then fills ImpPag from the "Imp" field. The delete statement filters on Num=? as well. The ScadenPag table the code is meant to use names the row number Nr and the paid amount ImpPag. So every one of these statements names a column that isn't there, and probably fails at the database. CodRisPag is in the select list but isn't read among the assignments I'm touching. I'll drop it from the field list, but I should check whether anything else in the class still reads it before I'm sure that's harmless.

The simplest fix is to use the real column names everywhere instead of adding aliases such as "Nr AS Num". The C# member is already called Nr, and the property is already ImpPag. Naming the columns directly keeps the SQL, the key filter and the reader consistent, and it makes the stale comment correct once it says Nr maps to Nr. The reader must ask for "ImpPag", because the selected column now carries that name. Leaving "Imp" would fail on the lookup even though the SELECT is right. The delete keeps its positional placeholders and its parameter order Az, Anno, CodAge, Nr, Riga. Only the column name in the text changes, so the parameter setup after it stays as it is.

Other code may still build SQL for this table with the old names. A search for "Num" and "Imp" near ScadenPag is worth doing. A test should load rows through GetDT and check that ImpPag comes back with the stored amount. It should also use the key filter to select exactly one row by all five key parts. Finally, it should delete a row by key and confirm only that row is gone.